In the clock form, the two context-menu items for text colour and outline colour carry the prefix "cmt", along with their Click handlers. Every other item in the same menu uses "ctm": ctmClock, ctmClockFont, ctmClockOutSize, ctmExit. The mismatch looks like a typo. It makes searching for the menu's items unreliable and invites the mistake spreading into new code. I want those two items and their handlers named consistently with the rest of the menu. The menu text, the order of items and the behaviour when they are clicked must not change.

At present the designer half of the form declares two ToolStripMenuItem fields, cmtClockForeColor and cmtClockOutColor. It creates them, adds them to ctmClock.Items between toolStripSeparator2 and ctmClockOutSize, and sets their Name, Size and Text ("文字の色(&C)" and "縁取りの色(&O)"). It also wires their Click events to cmtClockForeColor_Click and cmtClockOutColor_Click in the code-behind. Everything around them in the same ContextMenuStrip uses the ctm prefix. The "cmt" spelling is most likely a transposition of letters, and it is the only thing out of line.

The fix is a plain rename in the designer file. I change the field declarations, the instantiations, the entries in the AddRange array, the designer comment headers, the Name string properties and the handler references. Name matters beyond style: it is the string WinForms uses for the control's name, so it should match the field. The alternative would be to rename only the fields and leave the handler methods as they are. That would keep the stray prefix alive in the code-behind, so I rename the handlers too. The two halves of the partial class have to move together, or the designer's EventHandler construction will not compile.

In the code-behind, the handler methods get the new names with their bodies untouched; each one still starts by loading clrClock.Color from the matching field. While I'm in that file, the font-loading block uses single-letter and vague locals: f, z, s and ret1. I give them descriptive names: family, size, style and color. This is purely cosmetic. The parsing stays as it is: Convert.ToSingle on the size, a flag turned on only by "1", Color.FromName for both colours, and Convert.ToSingle for the outline width.

On edge cases: the Name string could be referenced by string somewhere, for example a lookup by control name or resources keyed on it. A project-wide search for "cmtClock" should settle that, and the same search catches any other caller of the old handler names. I probably also need a look at any .resx entries for the form, though plain text items like these usually have none. Apart from the renamed handlers, the event wiring in the designer keeps the same shape, so behaviour should be identical.

There is little to test beyond the build itself. A quick manual check would confirm that right-clicking the clock still shows the menu with the two colour items in the same position, and that each still opens the colour dialog seeded with the current fore or outline colour. If there is any UI-level test, it should look the items up by their new Name values. It should also assert that the ctmClock item order is unchanged: font, separator, fore colour, outline colour, outline size, separator, exit.